Across the client code, many files carry using directives for namespaces they no longer reference, such as Carpa.Formula, Carpa.Json and Galbenia.Windows.Handlers. The clutter hides real dependencies and slows review. Each file should import only what it actually uses, with no change in behaviour.

The SalePlan file, in namespace CarpaClient.SalePlan, imports a long run of namespaces it probably does not touch: Carpa.Formula, Carpa.Json, Carpa.Silverlight.Controls.Ext, Carpa.Silverlight.Windows and its Controls sub-namespace, Galbenia.Windows.Configuration, Galbenia.Windows.Handlers, CarpaClient.Hi, CarpaCommonLib and Carpa.Silverlight.Resources. I plan to drop those. I will keep the ones the class plausibly relies on, such as the proxies, CarpaClient.Plug, CarpaClient.Utils, Carpa.Collections and the Galbenia Common, Controls and Gaml namespaces. The same cleanup belongs in the QP, Stock, Pos, Logistics, OtherInOutBill and similar files, so I will do them all in one pass instead of editing piecemeal.

The main risk is removing a namespace that supplies an extension method or an attribute. A plain read of the file can miss those, so I will rely on the compiler rather than on searching. Another risk is a name that is ambiguous and that a removed using currently resolves. Nothing here is runtime logic. The check is that the solution still builds cleanly with no new warnings and that the existing screens behave as before.